A UI test that works as the nurse repeats, step by step, the same setup the facility-administrator order tests already share: log in, open treatment management, select Ada in the residents list, wait, and fetch the orders control. The duplicate will drift from the shared copy. The nurse test should reuse the shared setup, with the login user chosen per test and the administrator login staying the default.

The helper AdasOrders logs in with the hard-coded "facilityadmin"/"Admin#2024" credentials. It then calls ShowTreatmentManagement on the MainForm, gets the residents control, selects Ada through the "patientsControl" field and returns the orders control. The nurse test above the helper cannot use it because of the fixed login. So it inlines the same sequence with "nurse"/"Nurse#2024": login, show management, select Ada, pump 300, read "patientTreatmentsControl1". The only real difference is the credentials. I probably need to check the rest of the helper's body to be sure it does nothing admin-specific after selecting the patient.

I'll give AdasOrders optional user and password parameters that default to the administrator credentials. Existing callers then compile and behave the same, and the nurse test becomes a one-line call with its own credentials. I prefer this to a second nurse-only helper, which would just copy the duplication into another place. I also prefer it to a role enum, which would be more than one call site needs. The helper's Assert.True on the login result now covers the nurse login as well, as the inline assert did. The summary comment should mention the optional user. The nurse test's later steps, selecting the first row in "lvwOrders" and reading "treatmentEditControl1", stay as they are. It should pass exactly as before, which is the check that the refactor kept its behaviour.